Building a date range from an anchor that is a copy of a marker, for example a new DateAnchor parsed from "ED" used as the start with DateAnchor.Start as the end, does not throw, though the same range built from the static markers does. Copies should be treated exactly like their markers in the range validity check and in the extended-date check.

The invalid-range check in ExtendedDateRange compares startDate.Anchor and endDate.Anchor to DateAnchor.Start and DateAnchor.End with ==. The doc comment on the markers says these checks rely on the exact static instances. So == here is probably reference equality, and an anchor made from its text, by Clone or by the copy constructor fails the test even though it reads and compares as the marker. An "ED" copy as start paired with Start as end therefore gets past the check. The same pattern in ExtendedDate's extended check has the same gap.

I'll switch both places to Equals called on the static marker, as in DateAnchor.Start.Equals(anchor). Calling it on the marker also avoids a null-reference error if an Anchor is null. Overloading == on DateAnchor would fix this too, but it would change every reference comparison in the codebase, so I'm keeping the fix local. The marker doc comment needs rewording, since it no longer holds that the checks use exact instances. A test should assert that the ED-copy-to-Start range throws ArgumentException.